Switching profiles from the tray icon menu does not behave like switching from the window's profile dropdown. The window title, tray tooltip and selected dropdown entry can stay on the old profile. Both entry points should do the same thing and leave every part of the UI showing the active profile.

The tray menu builds one item per entry in mods.Config.Profiles. Each item's Click handler has its own copy of the switching logic. It returns early if the profile is already active, calls mods.SwitchProfile, then calls form.RefreshModList and form.UpdateTrayMenu, and shows its own error box on failure. The form's OnProfileSelected does nearly the same, but it also sets the window Text and _trayIcon.Text. The tray path skips both, and neither path moves _profileCombo to match. Two hand-kept copies have already drifted apart.

I'll pull the form logic into a public SelectProfile(name) and have the tray item call only that. I'm moving title, tooltip and combo sync out of the switch code and into the refresh step. That means the initial tray Text here, and the SelectedItem reset after the manage dialog, become redundant. I still need to confirm the refresh step actually sets all three, including on first load.

Setting the combo from code re-enters SelectProfile. The early return on the already-active name stops that loop. A test should switch profiles via the tray and check the title, tooltip, combo selection and tray check marks. It should also check that a failed switch leaves all of them unchanged.